Status checks across the back-office service compare status columns against a bare literal 0, for example AdjustmentStatus == 0 on inventory adjustments. A reader cannot tell what 0 means without digging into the enum. Several comments even describe the rule as "status 0" instead of naming the state. The same habit appears for ticket items and deductions in the client and the rules engine. I want every one of these filters to say which named status it means, so the intent is readable and easy to search. Behaviour must stay exactly the same.

In this service the inventory code filters adjustments with AdjustmentStatus == 0 in many places. The month list built when request.CurrentOnly is false uses it. So do the duplicate-skip checks for transfer received items when VoidExisting is false, the lookup of existing pack adjustments in PackRegionAdjust, and the base query in PackRegionCurrentMonth that finds the latest BeginningMonth date. Every one of these means "the live, non-voided adjustment." The literal hides that. It also hides which enum the column belongs to, even though AdjustmentType right next to it is already written as a cast enum value.

The fix is to write the comparison as (int)AdjustmentStatus.Closed. This mirrors how the type filters are already written, e.g. (int)AdjustmentType.BeginningMonth assigned to a local. Closed is the enum member I'm taking to represent the active state, and I'll confirm in its definition that Closed really equals 0. If it doesn't, this stops being a pure rename and silently changes every query. I'm casting inline instead of adding a helper or an extension like IsActive(). That keeps each query translatable by Entity Framework with no new surface. A constant cast is folded into the SQL parameter just as the literal is.

The same rewrite belongs everywhere the pattern appears, not just in this file. The sibling service methods need it: MovementsExist, and the ticket, shipment and transfer-sent skip checks. TicketItemStatus and TicketItemDeductionStatus comparisons in the WPF client models and the Florida payment rules need the equivalent change using their own Closed members. Comments that say "TicketItemStatus 0" should be reworded to say closed lines. I'll search for other "Status == 0" occurrences in further files so the sweep is complete. Any spot compared against a non-zero value, or using != 0, needs separate care and shouldn't be touched blindly.

Edge cases are mainly about equivalence. In PackRegionCurrentMonth the fallback chain runs from the max BeginningMonth date, to the min date of any row, to DateTime.Today. It depends on rows being filtered the same way. In PackRegionAdjust the existing list also decides which InventoryIds are touched. Any drift in the filter would change both which adjustments get voided or reused and which inventories are recalculated. The nullable casts to DateTime? must stay as they are so Max and Min over empty sets still return null.

For tests I'd pin that behaviour is unchanged. Seed a yard with adjustments in status 0 and some other status, and check that GetInventoryMonthsByYard returns only months from the 0-status BeginningMonth rows. Check that a transfer received item with an existing 0-status adjustment is skipped when VoidExisting is false. Check that PackRegionCurrentMonth picks the same month as before, including when there are no BeginningMonth rows. A small assertion that (int)AdjustmentStatus.Closed == 0 would guard the whole refactor.